The cancel-import test only checks cancellation from an empty state, so it never checks that a deck the user already has loaded survives a cancelled import. Cover that case: after cancelling, the earlier deck should still be there, intact.

Right now the test imports a Moxfield URL, which is rejected with the "Moxfield blocks automated access" status. It then starts a real decklist import ("20 Forest\n4 Counterspell"), waits until ProgressPercent passes 5, and cancels. It asserts "Import cancelled.", that IsImporting is false, and that HasCards is false. Because nothing was loaded beforehand, HasCards being false only shows that a cancel leaves an empty state empty. It cannot catch a cancel that wipes or damages a deck the user already had.

I'll first import "1 Sol Ring" so there is a deck loaded before the cancelled run. The cancelled download probably ends up writing into that earlier import's folder, which makes this the risky case. After cancelling, I'll assert that the Real helper counts exactly one card, instead of checking that HasCards is false. That pins the deck down to the single Sol Ring, with no Forests or Counterspells leaking in from the aborted import. No production code changes here.